In single-player and quick single-player games, the level stats count a game as solved even when the player went past the move target and the end screen says they lost. The stats should match the end screen, so that such games count as failed.

Right now `saveLevelStats` increments `stats.solved` whenever `playerWon` is set, whatever the mode. For single-player modes that flag does not seem to track the move target. GUIGame instead picks the won or lost background by checking `xOfYCount <= yCount`, where lower is better and equal still wins. So a game finished over target shows Single_Lost but is reported as solved. I could change how `playerWon` is set for single-player, but that flag probably feeds other logic and other end screens. The safer fix is to move GUIGame's comparison into one public `hasSinglePlayerWon()`. The end screen and `saveLevelStats` can both use it for SINGLEPLAYER and SINGLEPLAYER_QUICK, and other modes keep `playerWon`.

While I am in this flow, I also call `PrintScore()` right after `board.ForcePaintBoard()`, so the score text is refreshed after the forced repaint. A test should start a quick single-player game and play one move more than the star-0 threshold. It should then expect the Single_Lost screen and a stats row with solved=0 and failed=1. The equal-to-target case must still count as a win.